In the MudSharp migrations, the constraint-setup helpers for the Ranks_Abbreviations, Ranks_Paygrades and Ranks_Titles tables are named CreateTable254, CreateTable255 and CreateTable256. The names are just numbers, so a reader cannot tell which table each one configures without opening it or tracing the call site. Each helper should get a name that says which table's keys it sets up. The migration's behaviour must not change, because it defines the database schema.

Each of these generic helpers takes a CreateTableBuilder<TColumns> and adds that table's keys. For Ranks_Abbreviations it adds a "PRIMARY" key on RankId and Abbreviation, plus a cascade-delete foreign key to Ranks. For Ranks_Paygrades it adds a composite key on RankId and PaygradeId, plus cascade foreign keys, at least one of them to Ranks. For Ranks_Titles it adds a key on RankId and Title, plus a set-null foreign key to FutureProgs. The migration passes each helper as the constraints argument to migrationBuilder.CreateTable. The numeric suffixes give no hint of which table a helper belongs to, so reading the migration means going back and forth between the call and the body.

I'll rename the helpers after their tables: ConfigureRanksAbbreviations, ConfigureRanksPaygrades and ConfigureRanksTitles. I'll leave the bodies alone. Moving the constraints inline into each CreateTable call would also make things clear. Keeping them as separate helpers is the smaller change, and it leaves the comments next to each key in place. The PRIMARY key naming and all foreign key names and referential actions stay exactly the same, so the schema the migration produces does not change.

The three CreateTable calls in the other partial file pass these method groups by name, so they have to be updated along with the rename. I should search for any other references to CreateTable254, 255 or 256 before building. A build is the main check here. A migration test that applies the schema and compares key and foreign key names before and after would show that nothing changed.